In the backup manager class Sicherungsmgr, three internal helpers are called jr, js and jt. These names say nothing about what the methods do: one saves the CAD document with a retry, one asks whether to switch into crash mode, and one updates the plan status of a reinforcement layer. Anyone reading the save path or the layer-update loop has to jump into each method to follow the flow. The methods should carry descriptive German names that match the rest of the class, with no change in behaviour.

The three helpers have meaningful doc comments but opaque names. jr tries Dateispeichernunter on the document and returns true if either attempt saved. js shows a MessageBox and passes a Yes or No answer to SetModus, which sets ImAbsturzmodus. jt reads Gl.AktuellesBauteil.Revisionsstand, asks Gl.GrundbewDlg.PlanstatusNeuzugewiesen for a new status and writes it to the layer's slot. At the call sites, such as `if (!jr(document))` in the CAD save path and the `jt(bewehrung.Tag.ToString(), pxgl, lage)` call in the layer loop, the reader cannot tell what happens without opening the method. The rest of the class already uses German descriptive names like NotfallSicherung and SpeicherungBeiBedarfCAD, so I am matching that style: SpeichernMitWiederholung, AbsturzmodusAbfragen and PlanstatusAktualisieren.

This is purely a rename. Signatures, bodies and the AggressiveInlining attributes on jr and jt stay as they are. I am not touching the doc comments, because they describe behaviour, not names. I update the two call sites in this file, for jr and jt. js has no caller in the lines I am changing, so I still need to search the project for it. All three are internal, so callers can only be in the same assembly or in an assembly granted access through InternalsVisibleTo, but I should also check for reflection or string-based lookups of these names before I rely on the compiler alone.

The compiler catches any missed call site, so a successful build is the main check. No behaviour changes, so the existing save and plan-status tests should pass untouched. If any test names these methods directly, it needs the new names.